The device page's tab-click analytics use the wrong names. When someone clicks the Program, Schedule, Protocol Debugging, Real-time Debugging or Monitoring tab, the operation type and page name we record come from an older naming scheme. The page is still labelled as a "manage" page for groups and devices. These values don't match the event names now agreed for the tracking pipeline, so clicks on these tabs can't be grouped or reported correctly. Every tab click should report the current operation name, and the page should be reported simply as group or device, with the device serial attached as before.

Each tab handler in this view model starts with the same tracking call: OnUCTerminalManage, OnScheduleManage, OnProtocolDebugging, OnRealTimeDebugging and OnMonitoringManage. It passes a DeviceTabClickOperationType to TrackingPointManager.Instance.TryTrackDeviceTabClick, together with a deferred lambda. The lambda calls TrackingPointBuilder.BuildDeviceTabClickProperties with the same operation type, a DevicePageName and the selected device's serial. Today those values are Program, Schedule, ProtocolDebugging, RealTimeDebugging and MonitoringClick. The page is DevicePageName.GroupManage or DeviceManage.

The problem is vocabulary, not logic. The tracking enums are probably being brought in line with the agreed event naming in the tracking assembly. The operation types become ProgramProduction, SchedulePlan, ProtocolDebug, RealtimeDebug and MonitorControl. The page names become Group and Device. Once those members are renamed, this file stops compiling until each call site follows. Other view models that use the same enums will need the same update, and I still need to search for every remaining reference.

I could keep the old member names and only change what they serialize to, which would leave this file untouched. I'd rather rename the call sites. Then the value in code reads the same as the value in the event dictionary, and nobody has to check a mapping to see what a tab click reports. The operation type appears twice in each handler, once as the gate argument and once inside the property builder. Both must change together, or the gate and the payload disagree.

The behaviour around the names stays the same. The group-or-device choice still parses as (_treeDeviceItemModel?.IsGroup ?? false) ? Group : Device, because ?? binds tighter than the conditional operator. A null tree item still reports as a device page with an empty serial, through the ?? "" fallback. The properties are still built lazily inside the lambda, so the cost is only paid when the tracker decides to record the event. I'm leaving the rest of each handler alone: the tab switching, ProgramBtnCheck and ScheduleBtnCheck resets, SetProgramProtocolDebugging and SetMonitoringPage.

One edge is worth noting. `_treeDeviceItemModel?.DeviceModel.Sn` only guards the tree item itself, not DeviceModel. If a tree item ever exists with a null DeviceModel, building the properties would throw inside the lambda. That risk is the same before and after this rename, and I'm not changing it here. I should also check whether any dashboards or queries filter on the old string values, because historical data will carry the old names and new data the new ones.

For tests, I want each of the five handlers to call the tracker with exactly its new operation type, and the same value in the built properties. The page name should be Group when the selected item is a group and Device otherwise. The case with no selected item should report Device with an empty serial. A test that records calls through a fake tracking manager would catch a handler left on a stale member. It would also catch one whose gate and payload types differ.